The game-over and highscore flows are untested against a real highscore server. I want tests that can start a local server per test and always stop it afterwards, so one test cannot leak a running server into the next. The repeated "play a round until the balls freeze" setup should also be shared instead of copied into each test.

The base class GameTest already holds a static serverPort, sets up the manager and output capture, and in Dispose restores the console and deletes the PlayerPrefs file. Nothing owns a server, so a test that starts one would leave it listening on that port. Later tests, such as the one that expects losing without a server or the error-popup test, would then quietly see a live server. I'll add a protected HighscoreServer field that tests set when they need one. Dispose stops it with a null-conditional call, so tests that never start a server are not affected.

RoundTests repeats the same steps: press play, grab the track balls before they move, then wait 10.1 seconds. The new highscore tests need the same setup. I'll add PlayUntilFrozen, which returns the track balls first and then the normal ones, so index 0 is a track ball. It captures them before the wait, as the old tests did. The RoundTests methods then use it. A test should check that clicking index 1 marks it ball_wrong. That holds only with a single track ball, which the easy-mode test seems to assume.